When no ATC flight plan is loaded, or the plan lacks a departure or destination airport, the departure-versus-approach decision for radar control throws a null reference exception. In that case the code should skip the distance comparison instead of crashing, so that radar-control speech keeps working without a complete flight plan.

The condition that sends us into HandleDepartureAndApproachTypeRadarControl has two branches joined by OR. The first branch guards DataMgr.ATCFltPlan, its DepartureAirport and DestinationAirport, and Airport before comparing ICAO codes. The second branch, the distance test, runs whenever the first is false, and that includes the case where the first is false only because the plan or an airport is null. The distance test then dereferences DataMgr.ATCFltPlan.DepartureAirport.Position and DestinationAirport.Position with no guard, so a missing plan or airport throws. The comment even notes that this test reads the airports without null checks.

I'll give the distance branch its own guard for the plan and both airports. I'm not hoisting one shared check out of the whole condition, because the first branch also depends on Airport being non-null and I don't want to change how it behaves. With no plan or airports, the whole condition is now false and execution goes to whatever follows, which probably needs a quick look to confirm it handles that case. I'll update the comment to match. A test should run this path with a null ATCFltPlan, and again with a null DestinationAirport, and check there's no exception and the departure handler isn't called. It should also check that a complete plan with the aircraft nearer departure still picks departure.